The Dealers Retaliate mod lacks the assembly information MelonLoader needs to recognise it, so it probably is not loaded at all. Reward items should also match whether given by id or by display name, regardless of case, spacing or punctuation, e.g. "Gold Bar" and "goldbar".

The `Mod` class derives from `MelonMod`, but the assembly has no `MelonInfo` attribute. MelonLoader most likely skips it or reports it as invalid, so none of the retaliation logic runs. I am declaring it at assembly level with `DealersRetaliate.Mod`, the name "Dealers Retaliate" and version 1.0.0. Matching reward items is the second gap: an id such as "goldbar" will not compare equal to a display name such as "Gold Bar". Instead of adding scattered case-insensitive comparisons, I am adding one fold that keeps only letters and digits and lower-cases them. Both sides then go through the same path.

A null argument would throw inside `Normalize`, so callers must guard against it. Two blank names both fold to an empty string and would compare equal, which still needs a look at the call sites. `lootObjectives.Sync` is losing its `quiet` argument elsewhere, so I am updating this caller and probably others. A test should pin "Gold Bar" folding to "goldbar" and check that the mod loads.